The perfusion/enchant panel no longer builds against the current shared button-binding helper. Every button it wires up (close, confirm, fast perfuse, perfuse, each perfusion slot, back, upgrade, and one more further down) still asks for a cooldown through named arguments the helper no longer accepts. The panel needs to compile again and keep its behaviour: each of these buttons should keep its short lock of 118 milliseconds after a click, so rapid taps don't send duplicate perfuse or upgrade actions, with the same shake animation and default click sound as before.

Right now each BindButton call in this panel passes isCD: true and CDMilliSecond: 118. The Button overload of BindButton only takes isClear, a float coolTime, soundIndex, and the newer isSound, isInner and bResetScale flags. There is no separate on/off switch for the cooldown and no millisecond argument, so these named arguments don't resolve and the file fails to build. Other panels are being moved to the same signature in this pass; LimitActivityPanel, for example, is switching playsoundstate to soundIndex.

I map the old request onto coolTime. A nonzero coolTime probably turns the lock on, which is why the boolean went away. The value is a float, so I'm reading it as seconds, but I still need to confirm that in the cooldown code itself. If that holds, 118 milliseconds becomes coolTime: 0.118f. I'll use the named argument rather than positional values. Positional values would mean restating isClear, whose Button-overload default is true, and it would be easy to slot numbers into the wrong place. I'm deliberately not using the string overload: it always passes a cooldown of 0. These calls already hand over Button components, including the ones taken from perfusionList with GetComponent<Button>, so they stay on the overload that honours the cooldown.

There is one trap. soundIndex also defaults to 118. A hurried edit could turn CDMilliSecond: 118 into soundIndex: 118. That would compile cleanly, change nothing audible, and silently drop the cooldown. The number has to go to coolTime. The animation type stays shake everywhere. Sound stays on through the isSound default, and isClear keeps its default.

I have to convert all eight call sites, including the one around the upgrade warning text further down, and the file should build cleanly afterwards. To test it, tap a bound button twice within about 118 ms; btnPerfuse and btnUpgrade are the most important. The action should fire once, and another tap after the window should fire again. Clicks should still play the sound and shake animation.